The attack-label code in PrimaryAbilityDisplay uses vague local names such as `arg` and `text2`, which makes the formatting logic hard to follow. Please rename them so each name says what it holds. How the label renders must not change.

When the ability label shows attack, the code picks a localization key: the multistrike key if numAttacks is above 1, otherwise the standard key. It formats that key with attack and numAttacks. If showMaxAttack is set, it formats the same key a second time with unmodifiedAttack, then wraps both strings in attackMaxKey. The picked key sits in a local named `arg`, and the unmodified result sits in `text2`. Neither name says what it holds, so a reader has to trace the code to learn that one is a format key and the other is the text for the unmodified attack.

I'll rename them to `formatKey` and `unmodifiedAttackText`. Both are method-local, so nothing outside this method needs to change. The format calls, the argument order and the comments about {0} and {1} stay as they are. Because behaviour is unchanged, the existing label tests, if any, should still pass. A test could pin down that the max form still shows the current attack text first and the unmodified attack text second.